The data tests cannot yet check on PostgreSQL what a save and the default-data startup task do to the database. The save path and the startup task need an entity cache manager, a lock utility and a search default-data loader, and no test environment provides them. The tests also share one unit of work outside a request, so a test can read stale tracked entities. We want tests that can resolve these parts, check that a save writes its audit entry and invalidates the entity's cache, and confirm the default-data task fills the standard lists and is idempotent.

Today TestDatabase builds a Unity container. It registers a mocked ISiteContextService, the host environment and a DefaultDependencyLocator. UnitOfWork() just returns whatever IUnitOfWorkFactory.GetUnitOfWork() gives. Outside a request the factory probably hands back the same unit of work every time, so anything tracked by its context carries over between calls. An audit read right after a save might then come from the tracker and not from the database. I want each call to start from a fresh context, so I call Clear() on the unit of work before returning it.

The save pipeline and LoadDefaultDataStartupTask depend on ILockUtilities, IEntityCacheManager and ISearchDefaultDataLoader. I register mock objects for all three, so resolving them works without the real SQL Server lock, cache state or search piece. The cache manager mock needs to be reachable by tests, because a save test should verify InvalidateCache is called with the entity name exactly once. I keep it as a static Mock property and register its Object. Because it is shared, a test has to clear its Invocations right before the action it checks.

The default-data task currently sets ids from the Segment option on the rule clauses and rule managers. On a fresh database those ids are not set until the entities are saved, so that code changes to assign the navigation properties instead. The tests should pin down several things. A SystemSetting insert leaves one audit entry, "Added - SystemSetting", under user "Unknown", and a delete adds a second entry. Running the startup task twice leaves the counts of lists, values, rule types and messages the same. TranslationSource has nine values.